Cancelling a running conversion against an Oracle database does not stop the work. The conversion routines for this database (the three settings-based processors and the data fetch-and-convert step) decide whether to quit by reading the cancel state of the file-conversion page's background worker. The cancel request is probably raised on the progress page's worker instead, so the request goes unnoticed and statements keep running against the database. The Oracle path should stop promptly on cancel, just as the MySQL and MSSQL converters are meant to.

Every cancellation check in this Oracle converter reads `App.ObjPageObjects.ObjFileConversion.backgroundWorker1.CancellationPending`. These checks run at the entry of `ProcessSettingOne`, `ProcessSettingTwo`, `ProcessSettingThree` and `GetDataAndConvert`, at the top of each per-column loop, before each `objCon.Open()`, inside the `OracleDataReader` read loops, in the loops over existing columns, over the `dataSet1` rows, over `stringString` and over `Data.Keys`. At entry and before opening a connection the routines return false. Inside loops they break.

The worker these checks read is probably not the one that runs the conversion and receives the cancel request. The progress page drives the visible state, and the MSSQL converter already writes to `App.ObjPageObjects.ObjProgress.lblProgress`, so the progress page likely owns the running worker. If so, `CancellationPending` on the file-conversion page's worker never becomes true. Every one of these checks then has no effect. The user presses cancel and the ALTER and UPDATE statements keep going. I still need to confirm where `CancelAsync` is called and which `RunWorkerAsync` starts this code. What the MySQL and MSSQL converters are being changed to points to `ObjProgress`.

The fix is to point every check at `App.ObjPageObjects.ObjProgress.backgroundWorker1`. A cleaner design would pass a `CancellationToken` or the `BackgroundWorker` into the converter. A small helper wrapping the check would also remove the many copies of the long expression. I prefer to keep the existing pattern for now. The same replacement goes into the MySQL and MSSQL converters, and keeping all three alike keeps this step small and easy to review. Reworking how the converters get their worker is a separate change.

The control flow stays exactly as it is, and only the source of the flag moves. That matters for edge cases, because cancellation now actually fires where it never did before. Breaking out of a reader loop leaves `columns` partly filled. Breaking out of the `Data.Keys` loop leaves some values updated and others not. Breaking out of the per-column loop still falls through to the code after the loop. These partial states were unreachable before and are now live. The code that runs after each break, and what it reports, still needs a look. `ProcessSettingTwo` has a comment that failures are reported and the loop moves on. After a break it will simply stop, which is the intent. I should also check whether anything else reads the file-conversion page's worker. It may now be unused, or it may still be started somewhere and need cleaning up.

The same replacement is needed in the MySQL converter's `ProcessSettingOne` and setting loops. It is also needed in the MSSQL converter's `Convert`, `AddPKColumn` and `ProcessSettingOne`. Those files are being changed in the same way, so all three database paths agree on one worker. I should search the project for any remaining `ObjFileConversion.backgroundWorker1` reference, so that no path is left behind still reading the old worker.

A test should start an Oracle conversion through the normal progress flow and request cancellation before it begins. It should then check that each of `ProcessSettingOne`, `ProcessSettingTwo`, `ProcessSettingThree` and `GetDataAndConvert` returns false without opening a connection. A second case should cancel partway through the per-column loop. It should check that no further columns are altered after the request and that the worker ends in the cancelled state. The same two cases are worth running against MySQL and MSSQL to confirm they behave the same way.